When an enemy heading for the camp is killed, the off-screen indicator keeps pointing at it and the game model still treats it as the current enemy. The arrow should hide once that enemy dies, and the current enemy should be cleared, until another enemy sets off for the camp.

Right now the indicator mediator sets GameModel.UpdateIndicator and creates the indicator, but it takes no notice of enemy deaths. The arrow therefore stays pinned to a dead target. I plan to listen on EnemyDeadSignal in the mediator. When the enemy that dies is the same one as GameModel.CurrentEnemy (compared with ReferenceEquals), I clear CurrentEnemy and call UpdateIndicatorTarget(null). I also remove the listener in OnRemove. Deaths of other enemies must leave the indicator alone. I probably still need to confirm that the view hides the arrow when it gets a null target.

I am extending the existing off-screen indicator test. After the arrow points at the enemy, the test kills that enemy with tower damage and steps the engine briefly. It then asserts that the arrow object is inactive and that IGameModel.CurrentEnemy is null.